Nothing checks that a player can leave a fight that spawned with no enemies: the exit button should close the fight field and let fighting start again, without errors. The test summaries also carry internal job numbers that mean nothing to readers, so those labels should go.

The fight tests cover damage, the magazine and reloading, but they never cover the case where `SpawnManager` opens a fight with `countEnemy` at 0. That case probably behaves differently from a normal battle, since logic that expects at least one enemy may never run. So I want a test that sets up the fight directly instead of sending a hostile squad into the actor the way the battle tests do. It sets `canFight` false, `idHuman` to 1 and `countEnemy` to 0, then calls `SpawnFight()`. After a short wait it clicks `btn_exit_fight(Clone)`. It then asserts that `canFight` is true again, that `fight_field(Clone)` no longer exists, and that no errors were logged.

While I'm in these files, I'm taking the "Job N:" prefixes out of the class summaries in this file and in the other test classes. The sentence after each prefix stays as it is, except that its first letter becomes a capital. It already says what each class covers.